This file no longer compiles. Its using directives name namespaces that are not there, and they treat the classes BTRConst and CommonBaseData as if they were namespaces. It should build again, with its constants, shared data and command-button types resolving as before, so the project and its tests can run.

At the top of the file, `using QuabeVo.BTRConst` and `using CommonUICtrl.Util.CommonBaseData` import what elsewhere are used as classes (BTRConst.AccID, CommonBaseData.CommonData). A plain using cannot import a class, so I switch both to `using static`. That keeps the unqualified nested types and static members the body relies on, without qualifying every use. The imports of BlueTaxReturn.ImportExport.Matching, BlueTaxReturn.ImportExport.Targets and BTERCommon.BTERConst probably point at namespaces that no longer exist, so I drop them. I still need to check that nothing in the body needed them.

Static imports can clash with other names in scope. I think `CommandButton` is one of them, so I alias it explicitly to QuabeVo.CommandButton while keeping the plain namespace import. The real check is that the file and project compile and the existing tests still pass. I also need to check that no identifier now resolves to a different member than before.